The services no longer compile against the updated shared lighting library. It renamed several fixture-function enum members from all-caps to Pascal case, and it renamed the raw value accessor on its millisecond type. Other members, such as fader data fields and a fader completion parameter, changed too. The code needs to build again against the new library with no change in behaviour. Fixture function lists must hold the same uppercase keys as before. Fade filtering must drop the same functions. Global states must still use the requested duration.

Right now this service builds its lists of fixture function names from the FixtureFunctions enum. For a VALUE channel it adds COLOR, and for a dimmable personality it adds INTENSITY. It always adds INTENSITY before fading, and it strips PAN, TILT, ZOOM, FOCUS and the 16-bit and CB variants from the fadeable set. Every name goes through ToString().ToUpper(), so the lists are keyed by uppercase strings. The state-apply path also reads the raw number out of the requested duration with duration.Value.Value and wraps it in a new Milliseconds.

The library update renamed Color, Intensity, Pan, Tilt, Zoom and Focus to Pascal case, while VALUE, SPEED, CB, PAN_16 and TILT_16 keep their old names. The raw accessor on the duration's value type is probably now InternalValue. The fix is a straight rename at each use. Because every enum name is upper-cased before use, "Pan" still becomes "PAN" and "Intensity" still becomes "INTENSITY". The string keys stay exactly as they were.

I could drop the ToUpper calls for the members that are still all-caps, or switch to string constants. I won't do either. Keeping the uniform ToString().ToUpper() pattern means the renamed and unrenamed members act the same way. It also leaves no chance of a casing mismatch against keys stored elsewhere. The duration line should only swap the accessor name. The comment says global states use the requested duration, so that meaning has to stay.

The same library changes reach other files. Fader data now exposes Start, End and Setter instead of Current, Target and Action. AddFader takes postAction instead of onCompleted, and SetFixtureEffect now needs an effectId. Those call sites need the matching updates, and the ambient code probably needs the extra using for the library namespace. Tests should pin three things: the function lists still contain the exact strings "COLOR" and "INTENSITY", the fade filter still removes PAN, TILT, ZOOM and FOCUS, and a global state's effective duration equals the requested one.